Making a node that has no parent, such as the drive root, is awkward today: callers have to pass a null parent directory with a null-forgiving `null!` and a null parent id by hand. I want a plain name-and-type way to build such a node. I also want the node-type and virus-scan enums kept in a shared place rather than in the node's file.

Today the public `Node(name, nodeType, parentDirectory, parentNodeId)` overload chains to the full constructor with a fresh `Guid.CreateVersion7()` id. A parentless node therefore needs `null!` for `parentDirectory`, which is a non-nullable `String`, plus `null` for `parentNodeId` at every call site. I am adding a two-argument overload that chains to that four-argument one, so the id still comes from `CreateVersion7`. This keeps the `null!` in one documented spot.

`ParentDirectory` stays null despite its declared type, so anything that builds a path from it, `FullPath` probably among them, still needs a look before a root reaches it.

I am moving `NodeType` and `VirusScanStatus` out of this file. They must still be defined in the same namespace, `DriveV4.Core`, or nothing compiles. Because both are byte-backed and `Node` is serialized with MemoryPack, `Folder = 0`, `File = 1` and the None, Safe, Dangerous order have to stay the same.

A test should check that the new constructor gives a null `ParentNodeId`, a null `ParentDirectory`, the given name and type, and a distinct id on each call.